The test helper that plays the user only keeps the text of message boxes. The new settlement tests also need to know which windows opened, and need to open the main window the same way the settings tests already do. Tests should be able to check window titles and share one way of opening the main window.

Right now the User helper's handler takes each new modal form once. It reads MessageOf(form) and, only when that is non-null, locks Messages and adds the text. Windows that are not message boxes leave no record, so a test cannot assert that, for example, a confirmation or settings dialog appeared. I'll add a public Titles list next to Messages. Each handled form's Text goes into it under the same lock on Messages, before the message check, so every window is recorded and Titles and Messages stay in step from one lock. Using a separate lock object isn't worth it, because both lists are written together in that one place.

OpenMainWindow currently lives as an internal static in SettingsTests. It creates a ReconciliationForm, shows it, and waits until it is Visible. The settlement tests need it too, so I'll move it onto User as a public static and point the SettingsTests call sites at User.OpenMainWindow. After that, SettingsTests probably no longer uses System.IO. A test should check that Titles holds one entry per window the answer handled.